CTCompLegsSA, like the other SA wrapper classes, has an ownership flag, a native handle and a finalizer that calls Dispose, but never defines Dispose or a way to build a wrapper from a native pointer. The wrappers should construct and release their native objects correctly.

CTCompLegsSA holds swigCPtr and swigCMemOwn, and its finalizer calls Dispose(). The class implements IDisposable, but nothing defines Dispose. Nothing builds an instance from an IntPtr either, even though the doc comment says the public constructor always passes true, so it probably chains to one. I will add the usual SWIG pair, matching the other SA classes: an internal (IntPtr, bool) constructor and a public virtual Dispose that calls BeldeRelAPI20PINVOKE.delete_CTCompLegsSA only when swigCMemOwn is true. That entry point still needs a check that it exists.

Dispose has to run safely twice, from user code and then from the finalizer. Clearing the flag and zeroing the handle under lock(this) covers that, and GC.SuppressFinalize stops the second run. A test should check three things: delete runs once after repeated Dispose, a non-owning wrapper never deletes, and getCPtr returns a zero handle afterwards.